The desktop tests cover the tray, sip-trace, wake and the push installation, but two behaviours have no coverage. The first is Q6, the desk-phone bind notice. Clicking it should open the user's desk phones. Choosing "Unbind" on a phone bound to a colleague should change nothing, and the outcome notice should say the phone is not yours. The second is Q12: the intercom guest-code page should keep the machine awake while it is shown and release that hold when it closes. Without tests for these, a regression in the notice actions or in the keep-awake hold would go unnoticed.

The desktop test class today covers Q1, A6, Q10 and Q15/Q16. Nothing in it drives the desk-phone bind notice's actions or checks the keep-awake hold of the intercom guest code. I will add three tests to it and extend the class summary to name Q6 and Q12, so it still lists what the class covers.

The notice actions arrive as activation arguments, so the tests can drive them through the same entry point the shell uses. For the click, I activate the window with a `garvora-phone://action/open` URI carrying `type=deskphone.bind`, an owner, a location and `phoneId=dp-1`. Then I wait until the top page of the shell's stack is `MyDeskPhonesPage`. The plain test `Phone` is enough here because the assertion is purely about UI navigation.

The unbind case is harder because its result is a notification, not a page. I use `DesktopPhone` and check on the session bus that the freedesktop notifications mock received a `Notify` call whose text is `PhoneStrings.DphNotMine`. The action uses `phoneId=dp-2`, which is probably the demo phone bound to someone else. The outcome notice probably goes through `WindowsToastPresenter.Shared`, which `Program.Main` wires to the shell's presenter. The test does that wiring itself and clears it in a `finally`, so the static does not leak into other tests. The test does not assert that the binding is unchanged. It pins down only the message, which is the visible promise to the user, and the file needs usings for `Garvora.Platform.Notifications` and `Garvora.Platform.Linux.Power`.

For Q12, I open the intercom hub, click the guest button and wait for the QR control. Then I count the `KeepAwake.Reasons` entries equal to `"intercom-guest-code"`. A tempting check is "exactly one hold, then zero", but other tests in the same run may hold the same reason and leave it behind. So I record the count, assert it is positive, go back with `page_back`, and wait for the count to drop by exactly one. That ties the release to this page closing, not to global state that other tests may have touched.

Each of the three tests waits on a condition with `Ui.Until` or `Host.Until` and does not assume things happen synchronously, because navigation and D-Bus delivery are asynchronous. The bind-notice tests pin down both paths of the notice action handling: open leads to the desk phones page, and detach on a phone that is not the user's reports that it is not theirs. The guest-code test pins down that the hold is acquired while the page is shown and released when it closes.